After Reset on the jumping character, the Z-position lock is lost, so the body can drift in depth. Only rotation stays locked. After a reset, depth position and rotation should both be frozen again, so the character stays on its plane.

Right now Reset in JumpingScript assigns mRigidbody.constraints twice in a row. First it sets it to FreezePositionZ, then to FreezeRotation. The second plain assignment overwrites the first, so after Reset only rotation is frozen and the Z position is free. The doc comment even admits this. RigidbodyConstraints is a flag enum, so the fix is to OR FreezeRotation into the value that already holds FreezePositionZ rather than replace it. I could also write the two flags combined in a single assignment. Keeping the first line as a plain assignment still clears any leftover constraints from before the reset, for example whatever happens when mDied is set. I also correct the summary comment.

The small upward velocity nudge and the mDied and mAllreadyNotMoving resets stay as they are. A test should call Reset and check that the constraints equal exactly FreezePositionZ combined with FreezeRotation. It should also check that a Z push applied after the reset does not move the body.